On Mono (Linux or macOS), a Step 4 run with run-off mitigation writes VFSMOD output paths into the generated project files using the host's '/' separator. Everywhere else those files name their paths with '\'. The VFSMOD output folder and the P2T path should be written with '\' whatever the host. A run should then produce the same files on every platform, the same files the Windows and console programs produce.

The run-off modification code builds vfsOutputPath with Path.Combine from outputProjectPath, "VFSmod", the crop directory, the scenario and a water-body-plus-metabolite folder name. It then builds vfsmodP2tFilePath from the working directory and the P2T file name. On Windows, Path.Combine joins with '\'. Under Mono it joins with '/', so any parameters or project files that embed these strings end up with a different separator. The generated output then differs from what the project format expects. I want to make both strings use '\' by replacing Path.DirectorySeparatorChar with '\\' right after combining. On Windows that is a no-op.

I could leave the paths native and convert only when writing files, but these strings go into GenerateVfsModParameters and the orchestrator. Normalising them where they are built keeps that one convention everywhere. Directory.Exists and CreateDirectory now receive a '\' path. Mono's IO probably handles that, but I still need to confirm it. Whatever actually launches the processes must turn '\' back into the native separator, as the process starter does for its working directory. Parts of the path that come from data, such as CropDirectory, could already contain separators, and the replacement normalises those too. A test should run the wizard and the console program on the same project and compare the written files.